The calculator control in UltraWinCalc is being reworked, and its default set of buttons (memory keys, operators, digits, functions, Backspace/CE/C) must be built from the new button description rather than from what the control relies on today. The runtime control also still pulls in the editors' design-time namespace, which it should not need at run time. Separately, the look of a calculator that shows its buttons needs a single agreed style name and style set name, so the control and its styling refer to the same thing. After the rework the control must still build and offer the same default buttons.

Today `SetupDefaults` fills `this.Buttons` in a fixed order. Some entries go through `AddDefaultButtonInner` in loops over index ranges (4 to 14, 16 to 19, 23 to 31). The others go through `AddButtonInner`, which takes a localized caption: memory clear/restore/store/add, sqrt, percent, inverse, Backspace, CE and C. Each of those calls reads `Key`, `ButtonType`, `KeyCode` and `KeyCodeAlternate` off `CalculatorButton.GetDefault(n)`. The decimal-point button at index 15 is special. Its caption comes from `this.DefaultCalculatorEngine.DecimalSymbol`, so it matches the engine's symbol when the buttons are built.

The reworked `CalculatorButton` calls the processing kind `Type`, a `CalculatorButtonType` value. Its summary says the `Key` is what the engine processes and `Type` is how it processes it. So every `.ButtonType` read in `SetupDefaults` has to become `.Type`, or the control stops compiling. I could keep a `ButtonType` alias on the button class to avoid touching these calls. I'd rather not, because it puts two public names on one concept in a class that is only now taking shape. The calls keep their shape: same key, same caption source, same `true` flag, same key codes. Only the property name changes.

The ordering needs a check, because `GetDefault(n)` is read by position. The default table documents this order: four memory keys, four operators, digits 7 to 6 with +/-, the decimal point, digits 1 to 0, sqrt, % and 1/x, then = and eight custom buttons, then Backspace, CE and C. That gives indices 0–3 for memory, 4–14 for operators, digits and +/-, 15 for the decimal, 16–19 for 1, 2, 3, 0, and 20–22 for the functions. Indices 23–31 are = plus the eight custom buttons, and 32–34 are Backspace, CE and C. This lines up with the captions and loop bounds in `SetupDefaults`, so I leave the indices alone.

The `using Infragistics.Win.UltraWinEditors.Design` directive goes. The control's own code should not depend on designer types, and I don't expect anything in this file to need that namespace afterwards. The build will confirm whether any type was still resolved through it.

I also add two internal constants on the control, `STYLE_SHOW_BUTTONS` and `STYLESET_SHOW_BUTTONS`. Both are the string "UltraCalculator.ShowButtons" and are documented as the style and style set names for a calculator that shows its buttons. They are constants so that whatever resolves or applies that style uses one spelling rather than scattered literals. Where exactly they get consumed, probably the new UI element or the style resolution code, still needs a look. They stay internal because users do not need them.

A test should build a new calculator and check the default collection. It should hold 35 buttons, since the indices run 0 to 34, in the documented order. Each button's type should equal `CalculatorButton.GetDefault(i).Type`, and its key codes should match the table. The localized captions should come from the resource strings, and the decimal button's text should equal the engine's `DecimalSymbol` at construction. Running that with a non-period decimal symbol would pin down the special case. A compile of the runtime code on its own would confirm the design namespace is really gone from it.